The test comments across the suite begin with short tags such as "J27:", "J21:" and "J28:", and one source comment carries "(bug1299)". Nothing in the project explains these codes, so they tell a reader nothing and point nowhere. Remove them so that each comment reads as a plain description of what its test checks. Test behaviour must not change.

In this file the test comments for the progress type insert/delete test, the progress history test and the three legislation tests (.xlsm import, .zip import and export) each start with "J27:", "J21:" or "J28:". The rest of each sentence already describes the behaviour, so the tag adds nothing a reader can use. The same pattern appears in the audit, forms, report and master-data test files, and there is a "(bug1299)" note in a data-access comment about duplicate language rows. I am dropping the tags in all of them and not moving them into a different form, such as a trait attribute. A trait would keep a label that no one can resolve.

The edit touches comments only. Where a tag sat at the start of a sentence, I capitalize the next word so it still reads as a sentence. Where a tag sat beside a real qualifier, as in "J36 (Custom1)" or "J23, Custom1", I keep "Custom1:", because it names a variant the test depends on. The wrapped second lines of each comment stay as they are. No test names, attributes or bodies change, so the suite should behave exactly as before. There is nothing new to test; a build and a test run will confirm no code was touched. Other files may still hold such tags, so I will search the whole project for the pattern before I finish.